When socket debug mode is on, the stamina debug log reads the fields with different types from the ones the stamina update handler uses. "value" is read as an int and "lastusingtime" as a double. The log should report the same values the game acts on, so debugging stamina is reliable.

In the `ExtensionResponses.stamina` case, the `SniperArena.SOCKET_DEBUGMODE` log calls `response.GetInt("value")` and `response.GetDouble("lastusingtime")`. The `OnStaminaUpdate` callback right below passes `GetFloat("value")` and `GetInt("lastusingtime")`. So the log reads the same fields with different types than the handler. A fractional stamina would be logged wrong, and probably the typed getter would misbehave outright if the stored type doesn't match. Either way the printed values don't match what the game receives.

The smallest fix is to have the log use the same getters as the callback: `GetFloat` for "value" and `GetInt` for "lastusingtime". "facebooktime" already matches. I'm not changing the callback's types, because it defines the contract `OnStaminaUpdate` subscribers rely on, and the log should follow it. Nothing else needs to change. A check would be to enable debug mode and confirm the logged stamina, including a fractional value, matches what `OnStaminaUpdate` receives.